When the brush gallery service is missing or returns no usable manager, the brush control quietly builds its own private gallery manager. The control then drifts from the application's shared gallery state, and the setup problem stays hidden. It should always use the shared, service-provided manager.

Right now `Init` asks `Application.Current` for `IBrushGalleryService`. If the service is null, or `GetManager(brushType)` returns something that is not a `BrushGalleryManager`, the null check or the soft `as` cast gives null and the code falls back to `new BrushGalleryManager(brushType)`. That local manager is not shared. Its selected gallery and gallery list can differ from what every other part of the app sees, and nothing reports that the service was never registered. I want the control to depend on the service outright. So I fetch it, call `GetManager`, and use a direct cast to `BrushGalleryManager`.

With that, a missing service fails as a null reference, and a wrong manager type fails as an invalid cast, right where the fault is. I drop the fallback instead of keeping it with a log line, because a silent private copy is the actual bug. The selection logic that follows, picking a gallery when `SelectedGallery` is null and `Galleries.Count > 0`, stays as it is. Other files probably need to guarantee the service is registered before any of these controls initialise, and that still needs checking.

A test should confirm that two controls initialised with the same `BrushType` end up with the same manager instance. It should also confirm that `Init` throws when no service is registered.